When the last pending preferences save finishes, the window has to put its controls back to the preference snapshot, refresh theme choices, re-enable the save buttons, and show the retry button only if a change failed. Today this is spelled out inline in the save path. Other places that need the same recovery would have to copy it, and the copies could drift apart. This recovery should behave identically wherever it happens.

Right now, when a save finishes, the code calls cancelNumbers, decrements queuedSaves, recomputes saving as queuedSaves>0 and releases saveSerial. Then, only if nothing is still saving and the window is not closed, it does several things in order. It sets updating, runs every action in reset.Values, and clears updating in a finally. It calls RefreshThemeChoices. It enables every button in saveActionButtons. Last, if retrySave exists, it makes it visible when failedChange is non-null and collapses it otherwise. Because this sequence lives only inside the save path, any other route back to an idle state cannot reuse it.

I'll move that sequence into a single Settle method in this class and call it under the same !saving&&!closed guard. The guard stays at the call site so the "last saver out" rule remains visible where the counter changes. Settle must keep the try/finally around updating, the order of the steps, and the null check on retrySave. A test should cover three cases. With overlapping saves, controls are restored only after the final one ends. Nothing is touched once the window is closed. The retry button's visibility follows failedChange.